Several SubD components give wrong results or ignore their options. SubD Cylinder's quad caps do not produce one quad per cap. Friendly Curve's interpolate option does not pass through the points. SubD To Nurbs appears to follow the control net rather than the limit surface, and packing does not merge flat caps. Loft and both sweeps miscount divisions, fail to close periodic curves, and Sweep1 ignores extra sections. Join fuses closed boxes that only touch, ignores tolerance and ignores the crease option. Rail Revolve does not scale height. Mesh Bridge ignores divisions. Pack Faces crosses creases. Each should do what its inputs say.

The existing tests mostly check coarse facts: a bounding box, a face count of at least some number, a curve's degree. They pass even when an option is ignored. For example, the SubDsJoin test expects two boxes that share a face to become one 12-face SubD. That is not really a join along open edges. Two closed boxes have no naked edges, so the result can only be a merge of separate pieces. I want the components to follow their options, and I want tests that fail when an option is dropped.

The likely cause differs in each component, and I still need to check each one in the source. SubD To Nurbs probably converts the control net instead of the limit surface. A unit cylinder then comes out about 1.108 wide in radius where it should be 1. The packing flag probably never reaches the conversion. In Loft and the sweeps, I suspect the division inputs are treated as point counts rather than segment counts. Periodic curves are probably sampled like open ones, which gives a duplicate seam row instead of closing round. Sweep1 probably uses only the first section. Rail Revolve's height flag apparently scales only outward, not up. Mesh Bridge likely ignores Div. Pack Faces probably groups faces by adjacency without stopping at creased edges.

For Join, I want to respect open edges within the tolerance and leave closed bodies separate. The tempting alternative is to keep merging anything that touches. That hides the tolerance and crease inputs entirely, so I am dropping it. The joined seam should be tagged Crease only when Crs? is true. With a gap of 0.005, a tolerance of 0.01 must join the squares. A tolerance of 0.001 must leave two pieces.

Edge cases need care. A periodic section in Sweep1 must use its own points only, with no repeated closing point, so that dV=6 gives six faces around. With dU=5 along a straight rail, the tube has 4 × 6 faces. That means dU counts points along the rail there. For closed circular rails in Sweep2 with divU=8 and divV=4, I expect 8 × 3 faces. In Loft, dU=1 between two circles with dV=6 should give 6 faces and 18 edges: six rungs plus six edges on each of the two rims. This confirms the tube closes without a seam duplicate. In Rail Revolve, a profile of height 4 at radius 2 on a rail reaching radius 4 should end at Y 4 and Z 8.

Beyond the component code, Made and Run.Component in the tests must accept the new inputs, such as quad?, intpts?, PackF?, Crs? and h?. Those inputs need to exist under those nicknames. Component descriptions may need updating where the meaning of divisions changes.

The tests should pin these facts. A quad-capped cylinder with four sides has exactly 6 faces. The interpolated curve hits {4,3,0} to six places and is longer than 15. The converted cylinder is exactly 2 wide, and packed it has 10 faces. The straight loft with dV=4 and dU=3 has 9 faces. A flared sweep reaches past X 3.5. The divided bridge has 18 faces. Pack Faces reports 3 packs on a creased cylinder. Join tags the seam by Crs?, rejects a gap larger than the tolerance, and leaves closed boxes as 2 separate items.